The scene-building code wires named buttons to target methods in several hand-written ways. A name-and-method pairs helper exists, but it lives in the rate-me prompt code, so the end panels and the PvP screens repeat the loop themselves. There should be one shared way to wire these buttons, so every screen makes and wires them the same way.

Today Listeners sits beside Question in the rate-me prompt part of the partial Scenes class. It takes a parent, a MonoBehaviour target and name/method string pairs. For each pair it makes an InterfaceButton and adds an EventDelegate to the button's UIButton onClick. Elsewhere the same work is inlined: the end panel runs its own loop over buttons, and the PvP screens wire Create Room, the Blue/Red Ready markers, Ready and Friend Ready one at a time. I want the helper placed next to InterfaceButton and Label among the general builders, and those call sites made to use it. The helper returns the buttons it makes, so PvP code that needs a reference can take element zero.

Because Scenes is a partial class, moving the method between files changes nothing for callers. The signature and behaviour stay the same, so the rate-me Question code probably keeps calling it unchanged. One edge case is an odd-length buttons array. The end panel's inline loop skipped a trailing name, and so does Listeners, since it makes buttons.Length / 2 buttons. A test should check that each built button's onClick holds exactly one delegate, and that it targets the right method.